Starting a layer download with nobody listening for progress crashes. BeginLayerDownload raises its progress messages unconditionally, so a caller that just wants the tiles, such as a test or a background job, hits a null reference before any tile is fetched. Progress reporting should be optional: with no subscriber the download should run normally, and subscribers should get the same messages as now.

BeginLayerDownload calls ProgressHandler directly in three places: the initial "Downloading maps" at 5, one "Downloading tiles for …" message per request, and "Finished" at 100. If ProgressHandler has no subscribers it is probably null, so the very first call throws and DownloadTilesForLayer never runs. The fix belongs at the call sites. I could seed the handler with an empty delegate or wrap the calls in a helper. A null-conditional invoke at each of the three sites is smaller, though, and it keeps the existing declaration. It also reads the delegate once per call, so an unsubscribe between the check and the call cannot cause a crash. The percentage arithmetic, the sequential awaiting and the message text stay exactly as they are. The zero-request case is unchanged: the loop is skipped, a subscriber still sees only 5 and 100, and nothing divides by the length.

A test should build a BulkTileDownloadManager without attaching any handler, call BeginLayerDownload with a single bng request, and assert the number of tiles fetched still follows the configured area. That is enough to show the download completes with no listener. The other tests that subscribe keep checking the messages.